The Bellanex SWTR Summary report uses old shared enum names. It reports its type as the generic SWTRSummary value, and it counts CT-monitored days with the Month range. The shared report library has renamed these values to per-report and Daily names. Bring the report in line so it builds and identifies itself correctly again.

Right now the Bellanex SWTR Summary class returns ReportTypeWater.SWTRSummary from ReportType. Its month section builds the TypedDataArray for NumDaysCTMonitored with dataData.Range.Month. The shared ZendeLia enums now use different names. Report types are named per report, like Kentucky_MOR_AdditionalData and Pennsylvania_SurfaceWater, and the per-day range is called Daily. So this file has to use ReportTypeWater.Bellanex_SWTR_Summary and dataData.Range.Daily.

I'm not adding any mapping layer or compatibility aliases. The other reports are making the same direct rename, and I'm following them. Counting stays as it is. ctx.PriorTo is still ReportDate.AddMonths(1), so the range stops before the first of the next month. vals.Count still feeds NumDaysCTMonitored, and the ratio-below-1.0 count still follows. A test should check that ReportType equals Bellanex_SWTR_Summary. It should also check that a month with, say, 31 daily values gives NumDaysCTMonitored = 31. I should search for any remaining old enum names in this file, such as LLDataItemCollectionType or ReportListType members, probably.